The code that builds the SubGroup rows casts integer literals to int, as in (int)1 and (int)2, before boxing them into object arrays. The cast is redundant noise. Tidy it so the group-number code reads cleanly and does exactly what it does today.

Each foreach over Group1 through Group4 adds an object array holding the group number and the item name to SubGroups. That list is then passed to Database.AddRows("SubGroup", ...). The numbers are written as (int)1, (int)2 and so on. In C# an unsuffixed integer literal like 1 is already an int, so the cast changes nothing. Inside an array initializer the value boxes as System.Int32 either way, so AddRows gets the same runtime types it gets now. I'm dropping the casts and leaving the loops and the comment about 1-based group numbers as they are.

I could fold the four loops into one indexed loop. That is a larger restructuring than this cleanup needs, and the explicit loops match the comment's example. The edit does not change behaviour, so no new test is needed. An existing check that the SubGroup rows carry Int32 group numbers 1 to 4 would still hold, and the build is the main thing to confirm.